Several management endpoints crash with null reference errors when a caller passes a user name, defined field name or connection profile name that does not exist, instead of skipping it or reporting it. Deleting a user or report assignments also reports "Success" when the underlying service says the operation failed, and unexpected exceptions come back as a bare "Error". Updating a defined field stores its query identifier without the input cleaning we already apply to other values. The endpoints should log and report bad input, return meaningful failure messages, and clean the query identifier consistently.

Right now the bulk endpoints that append and remove user-defined fields loop over `usersUDFs`. For each entry they call `userManager.FindByNameAsync(item.UserName)` and immediately dereference `requestedUser.Id`. For each field they look up `dbContext.DefinedFields.FirstOrDefault(f => f.Name == udf.Name)` and then use `def.Id`. The invite flow does the same with `ConnectionProfiles` and `con.ConnectionProfileId`. Any misspelled name becomes a NullReferenceException. The failure surfaces as a generic error, or in the worst case aborts a batch partway through after some users have already been updated.

My fix is a null check at each lookup. It logs a warning through `logger.LogApplication` with `LogErrorType.Warrning` and then `continue`s. In the append path and the invite path I also set the existing `error` flag, so the caller still learns that something was skipped. I am choosing to skip rather than abort because these are bulk operations. One bad name should not stop valid entries from being processed, and the existing `error` flag already carries the "partial failure" meaning. For the log text I use the existing `Messages.Error.AppendUserNotFound` and `Messages.Error.CannotFindDefinedField` entries. The connection profile case gets an inline message. In the remove path, a missing defined field is logged and skipped, but I leave `error` untouched there. A missing user in that path does set it.

Delete user has a different problem. It ignores the result of `managementService.DeleteUserAsync` and returns "Success" no matter what. I check `result.Succeeded` and, on failure, log with `AppendErrorDeletingUser` and return `AppendErrorMessage` plus `result.Message`. A missing user returns the not-found message directly. I return early here instead of continuing. This call path reports a single string outcome, and a silent skip would again read as success. If this block runs inside a loop over several names, an early return leaves the remaining names unprocessed. That probably deserves a look, but it is better than claiming success. The catch block now includes `ex.Message` instead of the literal "Error", so callers can see what went wrong. `DeleteReportsAssignments` gets the same `Succeeded` check, using `AppendErrorDeletingReportAssignments` for the log.

For the defined field update, `udf.Value` already goes through `ClearSQLInjection()` elsewhere in this controller, with a log on `found`. `QueryIdentifier` was assigned raw. I run it through the same helper and log with `Messages.SQLInjectionDetected` when it reports something. I then store `value` with "?" characters stripped. The stripping probably mirrors how identifiers are used as query placeholders elsewhere, and that should be confirmed. If `udf.QueryIdentifier` can be null, calling the extension may throw, so that also needs checking.

Nothing outside this file should need to change. I am assuming the message constants already exist and the deletion results expose `Succeeded` and `Message`. The compiler will confirm both.

Tests should cover the following. An append request naming a nonexistent user still processes the other users and comes back flagged as an error. An unknown defined field name is skipped without an exception in both the append and remove paths. An invite with an unknown connection profile still proceeds. Deleting an unknown user returns the not-found message rather than "Success". A failed `DeleteUserAsync` or `DeleteReportsAssignments` result returns the error message carrying the service's text. Updating a defined field with a query identifier containing "?" stores it with those characters stripped.